The horizontal categorized chart has fallen out of step with the rest of the chart components. The theme it reads its colours from is now called RenbetiaTheme, and the shared chart helpers for rounded bar paths and nice axis scales expect the caller to say which corner radius and how many grid rows to use. This chart still relies on the old theme name and the old helper calls. Bring it back in line so it builds and renders as before: rounded bars, tracks and compare tags, an x-axis grid that matches the other charts, and unchanged colours.

This chart builds its SVG by hand in the render builder and gets its geometry from ChartHelper. Today, when it works out axis limits, it calls CalculateNiceScale with only min and max by ref. The comment there warns that min and max may change, so the returned limits must be read afterwards. Bar shapes come from RoundedBarCommand. It is called with four coordinates for each bar's Path, for the faint FullPath track that spans the inner width, and for the CompareTagPath behind the percentage tag. Every colour, from the loading placeholders and tag fills and texts to the skeleton rects and axis lines, is read from HexeTheme.CURRENT.Palette.

Two things have moved under it. First, the theme type is now RenbetiaTheme. Sibling files are switching over too: the arc chart's loading colours and font family, and the planner's foreground colour. Second, the helper calls here no longer say enough for the shared ChartHelper. It now takes the corner radius for rounded bars and the grid row count for the nice scale from the caller. I am going by the usage I am moving to, so I still need to open ChartHelper and confirm the exact parameter order and types: a float radius and an int row count.

I will not repeat literal numbers at each call site. Instead I add two private constants next to the existing COMPARE_PERCENTAGE_WIDTH and TAG_MARGIN_LEFT: a bar radius of 4f and a grid row count of 6. All three RoundedBarCommand calls use the same radius, so the value bar, its track and the compare tag stay visually consistent. One name documents that they are meant to match. The row count should agree with the other charts so their grids line up. I will check what the other chart components pass and keep 6 here only if it matches them. An alternative is to give the helper parameters default values and leave this file untouched, but then every chart would silently take the same value, and the helper seems designed to make callers choose.

The theme switch is a straight rename. I map each palette member to the same member on RenbetiaTheme: GrayLight4 for loading series, TagSuccessBackground and TagDangerBackground and their Text variants for the gain and loss tag, GrayLight5 for skeleton rects, and GrayDark2 or GrayLight1 for axis lines depending on UseDarkTheme. The IsGain and dark-theme branches stay as they are, so only the source of the colour changes.

Edge cases are few. The bar Path still adds the gap only when rowCount is not 1. With a radius of 4, a very short bar, where the value sits near zeroPoint, could be narrower than twice the radius. I will check whether RoundedBarCommand clamps the radius to the bar's width and height or produces an odd arc. The same applies to the compare tag, whose height is fixed at y - 15f to y + 6f. With a different grid row count, CalculateNiceScale may round min and max differently, so the existing rule of reading the limits after the call still matters.

For tests, I want to check that the axis limits for a known min and max match what the other charts produce with the same row count, and that generated bar, track and tag paths contain arcs with the chosen radius. A rendering check should also confirm that the tag fill and text colours follow IsGain from RenbetiaTheme, and that the axis stroke switches with UseDarkTheme. Any remaining HexeTheme references elsewhere in the charts also need a search.